Callers of the FuncoesClass coupon-recording routine and of GravaDebug must pass every trailing argument, even when they only want the ordinary case: no reversal, zero values, and the checkout debug file. Those trailing arguments should be optional, with those common values as defaults, so that call sites stay short. Existing calls that pass every argument must keep behaving exactly as they do now.

Today the coupon-recording function declares sFLG_ESTORNO, dVLR_ESTORNO and dVLR_PAGAMENTO as required parameters, and GravaDebug requires bCheck. Related routines elsewhere, such as MsgGeralPromocional, LimpaTela, FinalizaOrc and IniciaTelaCheck, are being given optional trailing parameters in the same way. So this file probably needs the same treatment for calls that leave those arguments out to compile. For the coupon function I pick the defaults "N", 0 and 0, meaning no reversal and no amounts. For GravaDebug I pick True, which per its summary selects the checkout file rather than the counter file. These defaults have to match what callers meant when they omitted the arguments, so I still need to check the call sites.

In VB, optional parameters must come last, and these already do, so nothing has to be reordered. sLog stays ByRef and required. A test should confirm that a call omitting the arguments writes "N" and zeros, that a debug call without bCheck goes to the checkout file, and that explicit calls behave as before.